The play-test base class keeps its own copies of the object lookup and the frame step, separate from Program's. When a named object is missing, tests fail with a vague "sequence contains no elements" instead of naming the object. The frame duration is also defined in two places and could drift apart. Play tests should share Program's behaviour.

Program already has a private Find that searches Engine.Objects() by name. If nothing matches, it throws an ArgumentException that names the missing object. It also has a private FrameTime constant of 1/60 that its frame loop uses. Play has its own Find, which calls First(). A missing object there ends in a generic LINQ exception that doesn't say which name failed. Play's Frame() passes a literal 1f / 60f to Engine.Frame. Nothing is wrong yet, but the two copies could diverge.

I'll make Program.Find and Program.FrameTime public, have Play.Find delegate to Program.Find, and have Play.Frame use Program.FrameTime. Get<T> goes through Find, so it picks up the clearer error too. Clones matches on a different name and stays as it is. A test should check two things: that looking up an absent name in a play test throws ArgumentException with the name in the message, and that Frame() still advances time by the same step as Program's loop.